MON-OUT metering returns the wrong meters whenever a request does not start at index 0. For example, a range starting at 3 should read only mix meters but reads monitors instead. Meter replies can also go out before the core has supplied a full meter block, or be held back for no reason. Requests for any start and end should return the right meters, and only once the whole block is in.

In the MON-OUT branch the loop counts j from 0 and takes the monitor map whenever j < 3. That compares a relative offset against a bound that the comment also states as positions of the range, not as absolute indices. So any request with a non-zero Startpoint gets up to three monitor reads at the front, when it should pick monitor or mix from Startpoint + j. I'll test the absolute index. I still need to check that the mix branch computes its position as the absolute index minus 3 and not j minus 3, or the same shift comes back there. A test should cover start 0 end 4 (monitors 0–2, mixes 0–1), start 3 end 4 (mixes 0–1 only) and start 2 end 3 (monitor 2, then mix 0).

The readiness guard compares Data.Length with EndPoint * 5. That uses the requested index and ignores the 16-byte header. I'll require at least 16 plus 5 bytes per entry from Globals.meterMappingdataGetLenght(), so a short block sends nothing and a full one always passes. A test should cover a block one byte short of that size. Separately, the mute-group lookup elsewhere moves below the MuteGNo == -1 check so it never indexes AutoMuteGroup with -1.